The statistics form's code is hard to follow because many local variables carry throwaway names: re, frm, sender1, grs, key1/key2/key3, x, y, z, s, temp, tempWeight, e2, and a StreamWriter called sr. This matters most in the averaging routine, where nested dictionaries keyed by day, card and value are walked with meaningless names. I want these locals renamed so each says what it holds. Behaviour must not change at all: colour loading and saving, export formats, the Charts toggle, and every computed average stay exactly as they are today.

Today the form works, but reading it costs too much. In the method that builds the average model, dateParameters is a dictionary of dictionaries. The outer key is walked as key1 and the inner key as key2. The innermost dictionary is held in x, and the running weighted sums are y and z, with s as the template result. The block-level sums are temp and tempWeight. Anyone checking the weighted-mean arithmetic that the comments describe has to work out these roles again on every pass. The same happens, on a smaller scale, in LoadColors (re), the export branch (frm), the toolbar handler (sender1), the group lookup (grs), the tree recursion (e2), and the colour-saving method, where a StreamWriter is misleadingly named sr, just like the StreamReader in LoadColors.

The plan is a pure rename, with no restructuring. I pick names that match what the surrounding comments already say. The outer key is described as a day, so it becomes day. The inner key is one entry, so it becomes cardId. The innermost key can be a question, block or template ID, so valueId covers all three. For x I use cardValues. For y, z and s I use weightedSum, weightSum and templateScore. For temp and tempWeight I use blockWeightedSum and blockWeight. For the rest I use loaded, imageFormat, chartsTool, groupIds, rootNode/childNode and writer. I could have pulled the block and template averaging out into helper methods, as the two-stage comments suggest, but that changes the structure and makes review harder. A rename keeps every statement identical apart from its identifiers.

The edge cases are all about not breaking semantics during the rename. In the first loop, x is mutated by Add for block and template IDs, and the later loops read those added keys. So cardValues must stay the same reference, not a copy. The integer types of z and tempWeight must stay integers, so the divisions keep behaving as they do now. I keep the existing var declarations and initialisers (0, 0.0, 0.0d), which preserves this. The comment noting that a missing question ID throws KeyNotFoundException mentions x by name, so I update it to cardValues. The LoadColors comment that mentions re also needs updating. The two loops over dateParameters and the loop over _AverageModel each declare their own loop variable, so reusing day in each is fine because their scopes don't overlap.

I also need to avoid clashes. In the toolbar handler, chartsTool lives inside a switch case, and other cases may declare locals in the same switch scope, so I check that the name is unused there. imageFormat must not clash with a field or the ImageFormat type in a way that confuses resolution; a lowercase local is fine. groupIds must not collide with the existing groups array in the Groups branch, and the names differ. In the colour-saving method, writer must not shadow anything else in that method.

Nothing outside this file should be affected, because every rename is a local variable or loop variable. No public member, parameter or field changes name. The pane key "ChartControlPane", the settings path "ColorScheme" and the serializer types stay untouched.

For testing, behaviour should be identical. A test worth keeping would feed a small dateParameters set through the averaging routine, such as questions 80 with weight 2 and 50 with weight 1, over a couple of days. It should assert the per-day _AverageModel values, the _ParameterAverageModel values and the maxima, so that any accidental swap of the renamed sums shows up. A round trip that saves and then loads colours would confirm that the writer and reader changes still persist a List<int> of matching count. A quick manual export to PNG and CSV would cover the imageFormat branch.